When the player leaves the spirit classroom, he is sent back to the scene in his save, but he does not reappear where he stood before he left. He should return to that exact spot, facing the same way, so the trip to the classroom feels like a detour, not a reload.

Today the return path takes `ReturnTo`, clears it, and falls back to "StartMenu" if there is no save or the save has no scene. Otherwise it calls `LoadPrompt.Restore(back, restoreMap: true)` before loading `back.scene`. Restore is asked to bring back the map, but nothing in that call asks for the player's position and facing, so he probably lands at the scene's default spawn. I am reworking `Restore` to take a `keepPose` flag instead of `restoreMap`. The classroom passes `keepPose: true` because this is the one caller that wants the stored pose back. Other callers of `Restore` still need a look so their named arguments match the new signature. The map restore probably needs to keep happening inside `Restore` rather than be dropped. The empty-scene and null checks stay as they are.

`MalaySpirits.TreeSpirit` is also changing to take a second bool. The teacher `_penunggu` is a fixed figure at its seat, so I pass `false`. What exactly that flag switches is for the factory to define, and the other call sites need updating too. A test should load a save, enter the classroom, return, and check that the player's position and rotation match what was saved.